Some files in the Present project carry stale using directives and references that no longer resolve cleanly. In one dialog file, `IStudentOrGroupVM` is probably ambiguous between imported namespaces. The project should build without ambiguous-reference errors or unused-import noise, and behaviour should not change.

This dialog file imports both `TelnoRen.ViewModel.Interfaces` and `TelnoRen.ViewModel.Interfaces.Users`, plus `TelnoRen.Model.Model` and `TelnoRen.Model.Opus`. The Model imports are probably leftovers, and `IStudentOrGroupVM` can probably be resolved from more than one imported namespace, which the compiler reports as ambiguous. I can't simply drop one of the ViewModel namespaces, because the file likely needs other types from each. Fully qualifying every use would work but makes the code noisy. A file-level alias that pins `IStudentOrGroupVM` to the Users namespace settles it in one line, and a sibling dialog uses the same alias.

Before I delete the two Model usings, I still need to check that nothing in the file depends on them, including extension methods, which are easy to miss. The same cleanup runs across the project, including the switch from `MelraLin.WPF.Managers` to `MelraLin.WpfFramework.Managers` in the menu controls. The check is that the project builds with no ambiguity errors and that the dialog's student and group handling behaves as before.